Saving a personification sheet with more than one investor loses data. Today the saved file keeps only one Investor element, which carries the first investor's name, id, contract and contribution and collects every recipient from all investors. When the file is reopened, the later investors are gone and their recipients appear under the first. A printed copy's word block is also dropped on save. The saved file should keep every investor, in order, each with its own details and recipients, plus the word block when there is one. It should round-trip unchanged.

Parse reorders the saved document. It moves Control, Representative and Payment under a fresh psNode. Then it builds a single new Investor element. Into that element it moves the Name, Id, ContractId and Contribution found by SelectSingleNode, which matches only the first investor's children. It then loops over every Investor, moving each Recipient into the merged element. After RemoveAll, it appends the merged element only if count > 0. This causes the bug: every investor after the first loses its identity, and all recipients end up under one person. A WordRepresentation element is never moved into psNode, so RemoveAll discards it.

I don't want to patch the merge. I'll keep each Investor element whole and move it under psNode in document order. The existing SelectNodes list is fine for this. The old comment warns that the query result goes empty once nodes leave the document, so the list is probably evaluated lazily. Reading investorlist.Count in the loop condition happens before the first move, which should fix the list's contents. That needs a test to confirm. After the investors I'll move the WordRepresentation node if it exists. The old count > 0 guard is no longer needed. With no investors, nothing is appended and no empty Investor element appears. Whether the schema allows WordRepresentation at that position, after the investors, still needs a look.

The reader side now reads through the validating reader, so the saved layout has to match the schema. The summary comment on Parse should describe the new layout. A round-trip test should save a sheet with two investors, where the second has more than one recipient. It should then check that both investor names come back in order, that the second investor's second recipient keeps its name, that the total recipient count is unchanged, and that the overall sum matches.